Several source files still refer to the string manager and related types by old namespace paths. The KOF reward and buy-confirmation code is one example: it reaches the localized strings through `LocalGame.StringManager`. Other files use `Common.StringManager`, `DataMgr.Item`, `EnumType.ErrorID`, or import namespaces that no longer fit. The project should compile cleanly against the current namespace layout, with every file resolving the string manager, item and error-ID types the same way. That keeps daily and weekly KOF rewards, buy prompts and the other tips showing their localized text. Nothing about runtime behaviour should change.

In this file the daily and weekly KOF reward lists build diamond and coin items through `Utils.CreateClientItem`. Each one gets its display name from `Singleton<LocalGame.StringManager>.me.GetById(...)` with `StringIndex.Diamond` or `StringIndex.Coin`. The buy path checks `GetKofData.BuyTimes` against the VIP level's `KOF` limit. Under the limit, it builds a confirmation from `Kof_Sure1`, the first `NeedMoney` entry of refresh cost row 8, and `Kof_Sure2`. Otherwise it shows `Kof_Tips1`. All of these strings go through the `LocalGame` qualifier.

The problem is that the string manager is now reached as plain `StringManager`, and the sibling files show the same cleanup. They swap `Common.StringManager` for `StringManager`, `DataMgr.Item` for `Client.Data.Item`, and `EnumType.ErrorID.Def` for `UI.ErrorID.Def`, and they drop a `using NewActivityData`. The `LocalGame` path here is probably stale and would break the build, or would resolve to a different type than the rest of the code uses.

I'll add `using UI;` and write `Singleton<StringManager>`, the same form the other files use. I could give the full namespace at every call site instead, but the other files have already settled on the short name, and using the same form everywhere keeps them from drifting apart. The existing `UI.PanelManage.me` and `UI.ErrorID.Def` calls can stay fully qualified. They still resolve with the new import, so touching them would only add noise.

The edge case is ambiguity. With `Net` and now `UI` both imported, if more than one imported namespace declared a `StringManager`, the short name would fail to compile. I need to confirm that exactly one `StringManager` is reachable from `Client.Data` with these imports. Probably it lives in `UI` or is available through the namespaces already imported. `StringIndex` has to resolve from these imports too. I also need to check that no remaining file still mentions `LocalGame.StringManager` or `Common.StringManager`, since the rest of the changed files are doing the same sweep.

Behaviour should be identical, and a test should pin that down. The daily and weekly reward lists should still contain diamond items with id 100001 and icon "ZuanShi01", and coin items with id 100002 and icon "JinBi01", each named from the right `StringIndex`. The buy prompt should still put refresh-cost row 8's first price between `Kof_Sure1` and `Kof_Sure2` when `BuyTimes` is below the VIP limit. At or above the limit it should still show `Kof_Tips1`. Beyond that, a clean compile of the whole project is the main check.